In BetterList<T>, Contains and IndexOf call Equals on the stored element, but Remove uses the default equality comparer. When the list holds a null reference-type element, Contains or IndexOf throws instead of answering. The three lookups can also disagree. All three should answer the same way.

Right now Contains and IndexOf loop over the first size slots of buffer and call buffer[i].Equals(item). The comment in Contains already admits that this differs from Remove, which compares with EqualityComparer<T>.Default. There are two problems. A stored null throws a NullReferenceException. For value types, the object-taking Equals boxes, while the comparer can use IEquatable<T> when the type implements it. I could make Remove match the old style instead. That would keep the null crash, so I am bringing Contains and IndexOf in line with Remove.

The same class also exists under the SoccerVR namespace, with the same mismatch comment in its Remove. I update both copies and drop the stale comments. Tests should cover a null element stored in the list, a search for null, and a type whose IEquatable<T>.Equals disagrees with its object.Equals. For that type, Contains, IndexOf and Remove should agree. The comparer needs System.Collections.Generic, which Remove probably already imports.